One of the CRM01 report forms, which has a call tab and a deal tab, is still written against the old QUADEDOR grid, toolbar and grid-expression APIs. The module is moving to the SOLRIFEN UI library, and sibling forms are being moved too, so this form has to build and behave the same on the new library. Query, Excel export, preview, print and close must keep working on the visible tab's grid. Region, province and city cell merging, row filtering and subtotal grouping must keep working as well.

The form sets up two grids, dgvCall and dgvDeal. In its constructor it registers vregion, vprovince and vcity as merge columns and turns off right-click filtering. It declares Excel, Preview, Print and Quit as common toolbar buttons, plus self-defined "Query" and "Reset". ToolStripItemClick switches on the ToolButton value. Excel, preview and print act on dgvCall when tabMaintain.SelectedIndex is 0 and otherwise on the deal grid. The retrieve path builds CellExpCommon grouping expressions for each checked region, province and city box and calls the WCF service. In a cleanup block it disposes wcfClient when it is not null. It then filters each grid with FilterByString to pick out the summary rows it colours. All of this uses the QUADEDOR button enum names (buExcel, buPreview, buPrint, buQuit, buQuery) and the QUADEDOR grid, whose members sit directly on the control.

The new library differs in several places. The GeneralGrid wrapper exposes MergeColumns and FilterByString through InnerGrid rather than on itself. AllowRightKeyFilter, PrintPreview and Print still appear to be reachable on the wrapper, going by how the sibling forms use it. The toolbar enum lives in SOLRIFEN.UI.Common and uses names like ExportToExcel, Preview, Print, Close and Refresh. The grid-expression types move to SOLRIFEN.UI.UserControls.Grid.Expression, and CellExpCommon there needs an explicit expression kind. The event and delegate types the template forms expect come from SOLRIFEN.UI.UserControls.EventAndDelegate.

I follow the pattern the sibling forms use. I bring in SOLRIFEN.UI.TemplateForms and alias ToolButton to SOLRIFEN.UI.Common.ToolButton, because an unqualified ToolButton would probably be ambiguous with the QUADEDOR one still reachable through QUADEDOR.Common. The alternative is to strip QUADEDOR.Common entirely, but the form still needs GlobalClass and the other QUADEDOR helpers, so the alias is the smaller move. I drop the old expression namespace and QUADEDOR.CRM04, which the form no longer appears to need. The button mapping is buExcel→ExportToExcel, buPreview→Preview, buPrint→Print, buQuit→Close and buQuery→Refresh. Refresh is not in this form's CommonButtons list, so I should check that the self-defined Query button still reaches DoRetrieve.

For CellExpCommon I pass CellExpCommon.eExpression.Count for all three columns. These entries describe grouping levels for the summary rows, and a count is the closest match to the old single-argument behaviour. Still, I want to confirm what the old default was, so the summary rows keep the same meaning. The wcfClient dispose becomes a cast to IDisposable. The new proxy client probably implements IDisposable explicitly, and the null check around it stays as it is.

Edge cases are few. The tab-index branching is unchanged, so tab 0 still means the call grid. The hj3 = '2' filter strings are built exactly as before; only the call target moves to InnerGrid. If none of the region, province or city boxes is checked, the expression list is built empty just as it is today. The designer file probably declares the grids and the date and combo controls as QUADEDOR types, as the sibling forms did. Those declarations need to move to the SOLRIFEN control types, or InnerGrid will not resolve.

A test should open the form and confirm that the Excel, Preview, Print and Close buttons appear and act on the grid of the selected tab. It should run a query with various region, province and city checkboxes and verify the summary rows come back grouped and counted as before. It should also check that those three columns still merge, that the summary-row filter still leaves the coloured rows, and that the service client is disposed without an exception.